The notional profit/loss derivatives export wraps the selected codes and client codes in parentheses using a pointless no-op substring. This makes readers suspect a trimming bug. Clean up the wrapping so the intent is clear and the values passed to getNotionalProfitLoss stay the same.

Right now, when tcsel or tcClientcodesel is non-empty, each is wrapped as "(...)" by taking Substring(0, Length - 0). That is the whole string, so the call does nothing. It reads as if a trailing separator was meant to be removed, perhaps a comma, but with "- 0" nothing is cut. Anyone reading it has to stop and check whether the last character should be dropped. I'm not going to change behaviour here. Whatever builds these strings earlier in the method probably already leaves no trailing separator, because the query currently works with the untrimmed value. I still need to confirm that in the builder code before I commit to this.

So I'll pass the string straight into string.Format and keep the Length > 0 guard. Empty selections then stay empty instead of turning into "()". A test should check that a multi-code selection and a single code both come out wrapped exactly once with nothing dropped, and that an empty selection stays empty.